Three helpers in the DBML code-generation utilities give wrong results. Turning "dbo.product" into a table name yields "dbo" instead of "product", and a name with no dot throws. Columns of type nvarchar(MAX) map to "UNDEFINED" rather than System.String. The sample value for a Guid column comes out as a bare, unquoted GUID, so generated SQL breaks. All three should give correct output.

Right now GetTableNameFromDbmlTableName takes the substring before the first dot. That returns the schema, not the table. When there is no dot, IndexOf gives -1 and Substring throws. I will take everything after the first dot instead. Because IndexOf returns -1 when there is no dot, adding 1 gives 0, so a name without a schema comes back whole. A name such as "dbo.a.b" returns "a.b", which is acceptable. The schemaName parameter still goes unused. I will keep that so callers don't change.

In GetDbmlTypeFromDbType the switch has "varcharmax" but not "nvarcharmax", so NVarChar(MAX) falls through to the default. Adding that case next to it fixes the mapping. In GetValidTypeValueForDB, the "system.guid" branch emits the GUID with no quotes, unlike the quoted "'t'" in the branch above. It should be wrapped in single quotes. Tests should pin "dbo.product" → "product", "NVarCharMax" → System.String, and a quoted 36-character GUID pattern.